The room list in the online lobby keeps growing: every refresh appends a fresh set of room buttons beside the buttons from the previous refresh. Rooms appear several times, and rooms that are gone linger. Each refresh should show only the rooms the server reports now.

Right now romlist() updates serverinfo with the player count. It then loops over PhotonNetwork.GetRoomList() and instantiates sampleButton for each room, adding it to contentPanel. The comment there even says buttons from earlier calls are not removed. Each entry does destroy itself after 10 seconds, which is the same as the refresh interval, so old and new entries can overlap depending on timing. The fix I want is for romlist() to clear every child of contentPanel before it builds the new buttons. Clearing at the start is deterministic, so I don't have to rely on entries timing themselves out. I'm keeping the self-destruct in the entry as a fallback.

Destroy is deferred until the end of the frame. Because of that, GetComponentsInChildren called in the same frame may still see the old entries. Tests should read the panel only after frames have advanced. In the entry script, the "2/2" check should read roomC after it is filled. The click listener should be added once in Start rather than every Update; otherwise one click fires SomethingToDo many times. The test should pin down that after several refreshes only the current rooms remain, that a full room is absent, and that one click causes exactly one join attempt.